In the gardening level, clicking a planting hole during the seed-selection phase should open the seed-select pop-up. Today the pop-up does not open, probably because it is inactive, so the player cannot choose a seed and the level cannot progress.

In phase 2 of Plant, the code disables the HoleHolder button and then calls MenuManager.ShowPopUpMenu with GameObject.Find("Canvas/PopUps/PopUpSelectItem"). GameObject.Find only returns active objects. By this point the pop-up is inactive, because its Awake and every close deactivate it, so the lookup probably yields null and nothing opens. I can reach it through the active Canvas with transform.Find("PopUps/PopUpSelectItem"), which also finds inactive children, and pass its gameObject on. This keeps the path the same and needs no serialized reference or scene edit. I'll add a short comment saying why Transform.Find is used, so nobody switches it back.

I still need to check whether other callers use GameObject.Find on inactive pop-ups. A test should click the hole after the pop-up has been closed and assert that it is open and active. It should then raise a seed, confirm the pop-up closes, and confirm the chosen sprite shows on the seed bag.